A `TimeoutAction` cannot be safely started a second time. The delayed stop from an earlier run keeps its timer after that run has finished. If it fires while a later run is in progress, it reports failure to the new callback and releases the new wait. The later `Start` then returns false even though its own action has not timed out. An action left running after an earlier timeout can also finish during a later run and report success for it. Completion and timeout can also both get past the "already reported" check. Each run should report exactly once, and only for itself.

Today `Start` resets `calledBack`, creates a fresh `AutoResetEvent` in `awaitable`, and stores `onStop`. It then starts `DoTheThing` and schedules `StopTheThing` through a `DelayedAction`. Both of these read the shared fields when they finish. The fresh event only guards against a stale `Set`. A stop scheduled by run one still fires at its timeout even when run one completed early. By then `calledBack` has been reset for run two, so the stop passes the check, calls run two's `onStop(false)`, sets `success` to false and sets run two's event. An earlier action that timed out but is still running can do the same with true. Separately, the check of `calledBack` and the report that follows are not atomic. Completion and timeout racing near the deadline could both report.

I'll have each run capture its own event when `Start` creates it, and pass it into both `DoTheThing` and `StopTheThing`. Each reports only if `calledBack` is still false and its captured event is still the current `awaitable`. The check and the report happen under a single lock, which `Start` also takes while resetting the fields. The event identity then serves as a run token without adding a counter. Cancelling the earlier `DelayedAction` instead would not cover a leftover action from an earlier timed-out run, and the cancel could still race the timer. `onStop` now runs inside the lock, so a callback that calls `Start` on the same instance would get the lock again, since C# locks are reentrant, but would then wait on a run whose report blocks on the lock the callback still holds. That probably needs at least a look.

The test should reuse one instance. The first start uses a 300 ms timeout with an action that returns quickly and must return true. The second start uses a 5 s timeout with an action that sleeps 1000 ms, so the first run's stop fires in the middle of it. That second start must also return true. The existing single-run timeout case should still report false both in the return value and in the callback.